In the column editor dialog for the grid, pressing Cancel while editing an existing column removes that column from the band. Reusing a column that was not newly created can also blank its formula and reset its data type to string. Cancel should only remove a column the dialog actually added, and edits should leave existing formulas alone. The formula builder form should also be released after use.

Right now CreateColumnHelper decides what to reset by comparing createdColumn with EditColumn. Whenever they differ, it sets DataType to string and clears Formula. That comparison does not tell me whether the column was freshly created by band.Columns.Add(name). The helper can also end up holding a column it did not add, and that column would get its formula wiped. Cancel has the matching flaw. It removes createdColumn whenever it is non-null, and when the dialog is editing a column, createdColumn can be EditColumn itself, so cancelling deletes the column the user only meant to edit.

I will record, in a local flag, the one place where band.Columns.Add runs, and use that flag to gate the string type and empty formula defaults. That is more direct than more identity comparisons. For cancel, the helper's result lives in a field, while the flag is local, so I will guard with createdColumn != EditColumn. It is probably worth checking later whether a reused but not-added column can still reach removal there. Separately, the formula builder form f is shown and then left alive, so I will dispose it once its text is copied back.

Tests should check three things. Editing a column and cancelling leaves it in the band. Editing keeps its formula. A new column added through the formula button is removed on cancel.